The event args passed to this grid's save-return handler now expose their table names under different property names. The handler still reads the old names, so the adapter no longer builds. The grid should keep merging returned save data exactly as before.

Right now the handler takes the returned DataSet and the NotAcceptChanges flag from args. It reads args.TableName, args.OriginalPKey and args.UniqueTable into locals and hands them all to grdMain.TransactReturnData, which reports back through bHasError and strErrorMsg. The args type now names these values InsertTableName, UpdateTableName and DeleteTableName, so the old reads no longer compile. A similar rename probably hits another adapter too, where uitabPageType.TypeOfUILoad becomes TabPageType, and other call sites likely still need a look.

I will point the existing locals at the new properties and leave the TransactReturnData call alone. Renaming the locals, or adding old-name aliases on the args type, would touch more code without changing behaviour. One pairing is unclear to me: strOriginalPKey is now filled from UpdateTableName. Before relying on it, I need to check against the args type and TransactReturnData that this is the value the method expects in that position. A test should run a save that covers insert, update and delete rows. It should confirm that the grid merges the returned data, that the error flag and message come back correctly, and that NotAcceptChanges is still honoured.